The CRM service files under IxbeNo.DE.App.Core carry a long tail of using directives that nothing in them refers to any more. These include namespaces from FIN, BD, MFG, ExchangeDataParser and ExchangeDataImpl, code-rule and business-model helpers, and a static import of a nested SMS parser visitor. This noise hides the real dependencies and couples the assemblies for no reason. It can also break the build once those projects drop out. Each file should import only what it actually uses, with no change in behaviour.

In this CRM service file the header pulls in more than thirty-five namespaces. Many of them look like leftovers. Kingdee.BOS.DataEntity.Entity, the BusinessModelService and CodeRuleService helpers, CommonServices, the Consts namespace, ExchangeDataImpl and ExchangeDataParser with their CRM sub-namespaces (PreMemberImport, ImportCoupon, SMSInterface), IxbeNo.DE.Core.Bill, IxbeNo.FIN with PrivilegeParam, IxbeNo.FIN.Contracts and IxbeNo.BD.Contracts are all probably unused here. So is the static import of SMSParserVisitor, which can bring extension methods or nested types into scope without any obvious sign. I plan to keep only what the body needs: the Kingdee core, SqlBuilder, Orm, Resource, ServiceHelper, Util, Validation and Log namespaces, the DE contracts and ExchangeData, the CRM and SCM service helpers, IxbeNo.Core, Newtonsoft, and the DbType alias.

A plain usings sweep is enough here. Fully qualifying names would only add churn. The risky cases are extension methods and the static import. If any call resolves through SMSParserVisitor or an extension method defined in a dropped namespace, the compiler can silently rebind it to another applicable candidate still in scope rather than failing loudly, so a clean build alone is not the real check. I also need to watch for ambiguous type names that an unused namespace was masking.

The same sweep applies to the sibling CRM and RETAIL files. In one of them, VIPCard's parameter type becomes Kingdee.BOS.Context once the Kingdee.BOS.Context namespace import is dropped, and I still need to confirm that the name resolves to the intended type. Project references that no file still needs can probably go later, but that needs a check across the whole solution. No behaviour changes, so the only test is that the solution compiles and the existing CRM tests still pass.